Plan markup (the 2D markup labels) still targets the old orthographic camera scene and sizes its text from the initial scene size. It should render in the 2D overlay scene with the rest of the plan drawables. Its size should follow the current window, so labels stay readable after resizing.

This markup class sets TargetScene to Viewer.Scene.OrthographicCameraScene. Its two size getters scale coh by Viewer.InitialSceneSize, using Height * 0.0007 for the font and 1.5 * LabelScaleProtection(coh * Width * 0.03) for the label scale. Other plan drawables, such as the 2D measurement area, now target Scene.Overlay2DScene. The 3D markup sibling has moved from InitialSceneSize to Viewer.WindowInfo. If this class stays on the old scene, its labels probably end up in a scene the overlay camera no longer renders. Sizes taken from the initial scene also freeze at the load-time dimensions.

I keep the constants and the coh depth factor exactly as they are and only switch the sources to Overlay2DScene and WindowInfo.Height/Width. That way only the reference frame changes, not the tuning. The drawable's other parts, including DrawDistance, still need a look to see whether they use old viewer members. A test should check that the markup lands in Overlay2DScene. It should also check that the font and label sizes change when WindowInfo changes and equal the old formulas when the window matches the initial size.